On the admin "add" pages (power supplies, and likewise housings, monitors, mice, mouse pads, RAM), pressing Save navigates back to the list whatever the outcome. A 400 or a server error throws away everything the user typed, so they must start over. Worse, if the request itself fails (service unreachable), the exception escapes the click handler and the user gets no sensible message. Wanted: only a successful save leaves the page. After a validation or server failure, or an unreachable service, the user sees the appropriate snackbar and the filled-in form stays for correction or retry.

Today `Save` in the power supplies page is an async void click handler. It serializes the DTO, posts it to an absolute address and branches on the response. Success, 400 and every other status each add a snackbar and then call `Cancel()`, which navigates away. So the form is lost on failure. Nothing catches an exception from `PostAsync`, and because the method is async void that exception goes to the renderer rather than to the user as a message.

I'll wrap only the `PostAsync` call in a try/catch. On any exception it shows the same "Some problem with the server" error snackbar the non-400 branch uses, then returns without navigating. Keeping the try narrow means the status branching stays as it is, and a failure elsewhere isn't mislabelled as a server problem. Then I drop the `Cancel()` calls from the 400 and generic-failure branches, so only the success branch still navigates. I'm not turning `Save` into an awaited Task. That would change how the button is wired and wouldn't by itself keep the form. The summaries on `Cancel` and `Save`, and the branch comments, currently say every outcome leaves the page. They have to be rewritten or they'll contradict the code.

The same pattern is repeated in the housing, monitor, mice, mouse pad and RAM add pages, plus probably others, and each needs the identical change so the pages behave alike. Tests should pin down four things. A 2xx response shows the success snackbar and navigates. A 400 shows the warning and leaves the URL and form values untouched. A 500 or 404 shows the error and stays. A throwing HTTP handler shows the error snackbar, stays, and doesn't surface an unhandled exception.